The parameters of PrintData in GyroInputs have meaningless names: pQn, pbol, v3list and pFloat. They give no hint of what each value is, so the logging helper is hard to read and call correctly. Each parameter should carry a descriptive name. Behaviour and log output must not change.

PrintData takes a Quaternion, a bool that defaults to true, a List<Vector3> that defaults to null, and a float that defaults to 0. It writes all four to Debug.Log, joined by " : ". A null list is printed as empty text instead of being passed to string.Join. The current names only describe each type. I'm renaming them to pAttitude, pEnabled, pVectors and pUpdateInterval. These fit a gyro script: the attitude quaternion, the enabled flag and the update interval. I keep the p prefix because three of the four existing parameters already use it.

This is a pure rename. The types, defaults, null check, separators and argument order all stay the same, so the logged string is identical. The method is private, so positional callers inside the class are unaffected. Any call that uses named arguments such as v3list: would break, so I still need to search the class for one. There is nothing new to test. If a test exists, it should confirm that the log output is unchanged, including the empty output when the list is null.